The custom image control reads its single MvxBind source attribute as a URL, a resource id, a max width and a circle flag all at once. This gives nonsensical widths and circle settings, and resource references do not resolve. The source should set only the image URL, or the image resource when it references a drawable.

In the constructor, inside the loop over the styled attributes, the SourceBindId attribute currently feeds four properties. ImageUrl comes from GetString. ImageResourceId comes from GetInt with a default of 0. MaxWidth comes from GetInt with a default of 600, and Circle comes from GetBoolean. One attribute can't sensibly mean all of these. A URL string read as an int or a boolean gives meaningless or failing results. A resource reference read with GetInt doesn't give the referenced id reliably; GetResourceId is the right accessor for that.

I'll keep the ImageUrl read and switch the resource read to GetResourceId, still defaulting to 0. I'll drop the MaxWidth and Circle assignments so those properties keep whatever default or binding sets them elsewhere. That default still needs a check. I'll also update the comment. A test should check three things: a URL source leaves ImageResourceId at 0, a drawable reference yields its id, and MaxWidth and Circle are not changed by the source attribute.